The test classes carry issue numbers in their summaries and region names, such as "(issue 12)" or "Issue 13:". Those numbers mean nothing to a reader without the tracker, and they will go stale. The comments should describe what the tests cover, not which ticket produced them.

In SessionTests, the class summary says hosting, lobbies and start belong to "issue 12", and the AR view, party, messages and leaving belong to "issue 13". The two #region headers carry the same "Issue 12:" and "Issue 13:" prefixes. The descriptive text after each number already says what the tests cover, so the numbers add only a dependency on an external tracker. I will drop the numbers and keep the wording, capitalising the first word of each region name so it reads as a title. Region names and XML summaries do not affect compilation or test discovery, so no test behaviour changes.

The same issue references appear elsewhere in the test project. GMControlTests mentions issues 14 and 13 in its summary. Another test file has "Issue 10" and "Issue 11" regions. I will clean those up in the same pass so the convention stays consistent. Nothing needs a new test. A grep for "Issue " and "(issue" across the test folder afterwards should come back empty.